A template has no way to make one of its members point to another object built from the same template. Today, giving a member the path of an object, such as "Hero/Weapon", does not make it that object. Levels need this, for example a bot fight where the victory rule and each party name their factions.

Wanted: a member whose type is built from templates can take a path from the template's root. It should end up as the same instance found at that path, even if that object appears later in the template. A list member should take several paths and keep their order. A path that finds nothing should leave null in its place and be reported to the error handler as "reference <path>".

Right now the binder reads a TValue with the converter of its member's type. The context's AddUnresolvedReference and LateResolveReferences are empty stubs, so a path string is never turned into an object. A path can't be resolved when it is read, because its target may not exist yet. In my test, Spare names Hero/Weapon, and Hero is made after Spare. So the binder should record the source instance, member, root and path, and the activator should resolve everything once the instance it just created is the context's Root. I need to check that Root really yields the template's root, because its getter takes the last of the context's instances.

A string only counts as a reference when the member's type can't take a String and its converter is the DefaultConverter. That way string members and types with their own converters, such as the "#rrggbb" colour, still read their values as before. A list member counts when it is an array or an IList<> and is a non-empty TArray whose items are all string TValues. Resolution groups records by instance and member, so a list is set once, in order. A path that is not found goes to OnReferenceNotFound and stays null in its slot.

The test adds an Armoury class with Spare, Racked and Hero members. It checks that Spare is the very same instance as Hero.Weapon, and that Racked holds that weapon followed by null. It also checks that the handler records exactly "reference Hero/Shield".